The reflection metadata for fields 64 and 65 reports type identifiers that no longer match the current type numbering. As a result, the F_Column list and the field after it are described with the wrong types. Tools that inspect or serialise these objects through the metadata need to see the correct types.

In RTTI_object_info_field, the What == 0 branch returns a type code for each field index. Field 64 is the F_Column collection, since What == 4 returns F_Column.Count. It currently reports 72, and field 65 reports 73. These two high codes probably refer to project-defined types. The type table they index has shifted down by one, so both now point one entry past their real type. A related class is being corrected in the same pass: its field 55 moves from 2 to 186. That suggests a renumbering of the type table rather than a one-off typo. Fields 66 to 68 use low codes (3, 1, 5) and keep their values.

I could renumber the type table back to the old values. Instead I'm aligning the metadata with the table as it now stands, changing 64 to 71 and 65 to 72. This keeps the other flags untouched: What 1, 3 and 4 for field 64, and What 3 for field 65. Other classes that reference codes in this range still need a check for the same offset. A test should read the What == 0 value for fields 64 and 65 and confirm it resolves to the intended type entry. Ideally it also round-trips an object with a non-empty F_Column.